When a student's base due day (for example 30 or 31) falls past the end of a shorter month, the due date is built as a day/month/year string for a day that does not exist, such as 31/04. What happens then depends on how the string-to-date conversion treats an invalid date, so installment due dates for those months are unreliable. Such a day should become the last day of that month, for both the first due date and each later one. Months long enough for the chosen day should keep it, and the student's chosen day should be kept for later months.

When AV96diaBase is between 1 and 31, the code pads it to two digits in AV72Xdia and joins it with AV74Xmes and AV73Xano into AV95xdtvenc. It then converts that string with context.localUtil.CToD into AV53dtvenc. Later installments do the same inside a loop. There, pconvertedatastr splits AV53dtvenc into day, month and year strings, and February gets a special case: a day above 28 is capped at 28 and written back to AV96diaBase. No other month has a check, so a day of 31 in April, June, September or November gives an impossible string. The comment admits that the outcome then rests on how CToD handles an invalid date.

My fix caps the day at DateTime.DaysInMonth of AV53dtvenc's year and month using Math.Min, right where AV68vaux is built, in both places. AV74Xmes and AV73Xano probably come from AV53dtvenc, and in the loop pconvertedatastr has just filled them from it, so the month I measure should be the month in the string. That still needs a quick look for the first block. I cap only the value used to build AV68vaux. I do not write the result back into AV96diaBase the way the February branch does, because that would carry a short month's last day into every later month. Checking the CToD result afterwards and correcting it would still rely on the invalid-date behaviour I want to avoid. I leave the February branch unchanged. With it in place, the new cap cannot lower the loop's February day any further, while the first block has no such branch and can now give 29 in a leap year.

Tests should cover these cases. A base day of 31 starting in a 30-day month gives the 30th. The next 31-day month goes back to the 31st. A base day of 30 starting in February of a leap year gives the 29th. Base days of 28 or less give the same dates as before.